Two problems in the payroll employee screens. In the incidents list under Operaciones, each row should show the key and name of the employee the incident belongs to, but today the name does not come out per row, so you cannot tell whose incident is whose. Separately, recoding an employee in ErpRecodificarEmpleados moves their history to the new key but leaves their vacation payments in Nom_Pagos_Vacaciones on the old key, which orphans those records. Both need fixing so lists and history stay tied to the right person.

The recoding test today creates a set of legacy tables on the fly: nominas_movimientos, nominas_percepciones, nominas_deducciones, nominas_horas_extra, nominas_prestamos, nominas_pagos_vacaciones and nominas_checadores_empleados, each with only id_empleado and id_empresa. That guard hides whether the schema the application runs against really contains them, and it only checks nominas_movimientos. Vacation payments live in Nom_Pagos_Vacaciones, keyed by movimiento, id_empresa and id_empleado, and nothing checks that recoding touches that table.

The cause on the recoding side is probably that the list of tables the recoder walks names the old lowercase vacation table, or leaves Nom_Pagos_Vacaciones out entirely. I need to check that list and make sure Nom_Pagos_Vacaciones is updated for the same company as the other tables, setting id_empleado from the old key to the new one.

I would rather the test database schema provide every table the recoder touches than keep creating stubs inside one test. Stubs with two columns let the test pass against a table shape the real code never sees, and they leak into other tests in an order-dependent way. So the test setup or schema script probably has to create those tables, and the test stops doing it. Whether the recoder should skip a missing table instead of failing still needs a look, but the test should not depend on that.

For the incidents list, ErpNominas_Abc_Empleados_Incidencias reads NomEmpleados_incidencias, where empleado is stored as text ('2', '3'). The name has to come from Nom_Empleados by Id_Empleado, which is numeric. The per-row name is most likely lost because the join or lookup does not match the text key against the numeric one, or because the name is filled once rather than per row. I will fix the query or fill so that ColNombreEmpleado is resolved for every row. Rows whose key matches no employee should still show up with an empty name rather than disappearing. An inner join would drop them, so a left join is the safer choice.

For the recoding edge cases: the rejected attempt with an occupied key must leave every table, Nom_Pagos_Vacaciones included, unchanged. Only rows for the company being recoded should move.

The tests should pin this down. For recoding, insert a Nom_Pagos_Vacaciones row for the new employee, run the recode to 8801, and assert exactly one row there under 8801, next to the existing checks on nominas_movimientos and Nom_Rel_Emp_Emp. For the list, insert two incidents for employees 2 and 3 with a distinct comment, refresh through CmdRefrescar, filter the grid on ColComentarios, and assert that key and name read "2 LUIS GARCIA RUIZ" and "3 MARIA TORRES DIAZ" in that order. That proves each row gets its own employee and not a shared one.